The point extension method in GALMEZA.Mathematics that returns one point minus another is misspelled "Substract". It is a public API that shows up in autocomplete and in every call site, including the fiducial template-matching offset calculations. It should be spelled "Subtract", and all callers should be updated so the project builds cleanly.

PointExtensions.Substract returns a new Point whose X and Y are the differences of the two points. The only problem is the name. Here, the fiducial processing uses it twice, both times to turn a matched template's TopLeft into an offset relative to templateSourceOffset. One call is for the unrotated match result. The other is for the first valid shape in rotatedTemplateRegisterSet when angle compensation applies. I'm renaming the method to Subtract and leaving the body as it is, so both offsets are computed exactly as before.

I could keep Substract as an obsolete forwarder to avoid breaking external callers. But the method lives in our own Mathematics namespace and the other callers change along with it, so a clean rename is simpler. Any remaining caller elsewhere in the project probably fails to compile and needs a look. Reflection or string-based references would not be caught that way, so I'll search for the old spelling. Behavior doesn't change, so a test only needs to pin down that Subtract returns (X1−X2, Y1−Y2), including with negative results.